The attendance report's title shows the "from" and "to" date filters through DateFormatter.FormatText. Other screens now convert digits with DateFormatter.ToPersianDigits, so the title should do the same. The dates it prints should match the Persian-digit style used on those screens.

Right now the report title starts with LanguageUtils.FilterTitleStatus and the status filter. When faDateFrom or faDateTo has a value, it appends DateFilterFrom or DateFilterTo followed by the date. That date is built with KDateToStr, which returns the Persian date as yyyy/MM/dd through DateFormatter.Convert, and is then passed through DateFormatter.FormatText. Elsewhere, digit conversion (for example the list count and ToString values in list views) now goes through DateFormatter.ToPersianDigits. So I'll call ToPersianDigits here too and use the same converter as those screens. The conditions and the order of concatenation stay as they are.

I'm probably better off checking for other callers of FormatText before deciding whether it can go. A test should fix the title for each case: both dates set, only one set, and neither set. It should confirm the digits come out Persian and the slashes of the yyyy/MM/dd form are kept.